Two bugs in the outbound detail printing and item-entry screen. First, when no custom print template exists, the code checks that the 240×140 standard template is present but then copies a different file. The copy can fail, the error is swallowed, and nothing prints. It should copy the file it just confirmed exists. Second, when a scanned item merges into an existing row, the amount is recomputed from the fallback cost and not from the unit price the row already shows. The amount should equal the row's shown unit price times the new combined quantity.

In the template setup branch, the code tests File.Exists on wwjgd_rkdmx240x140.frx and then calls File.Copy on wwjgd_rkdmx.frx to create wwjgd_rkdmxz1.frx. If only the 240×140 file is present, the copy throws. The surrounding handling swallows the exception, so the user sees no print and no error. The fix is to copy the file that was checked. I am not adding an existence check for the plain file, because the branch's intent is clearly to use the 240×140 layout. The else branch I leave as it is. The comment needs rewording so it no longer describes the mismatch.

In the merge loop, the code finds a row with the same Tag in bm and a matching _s10 value. It adds the row's existing sl to dCkSl, writes the new sl, and updates zl when a unit weight is known. Then it sets je from sqdj * dCkSl. sqdj is the fallback cost computed earlier. The per-unit price override from F.GetZjjyj with cmbXgdw.Text is applied only further down, to new rows. So a merged row can show one price in dj and an amount based on another. For example, if the row shows a price of 10 and the fallback cost is 8, merging 5 and 3 gives je = 64 when it should be 80.

One option is to call GetZjjyj in the merge path as well. That would compute a fresh price, which may differ from what the user sees or has edited in the row. Instead I read dj from the row's EditedFormattedValue through F.StrToDecimal. That honours manual edits and matches how sl is read. jgdj and jgje still use dJgdj, so those stay as they are. The comments about the worked example and the "merged rows keep the cost" remark should say unit price instead.

Edge cases: an empty or unparsable dj probably yields 0 from StrToDecimal, which gives je = 0 rather than an exception. Tests should cover two things. One: with only the 240×140 template present, wwjgd_rkdmxz1.frx is created from it. Two: a merge where dj differs from sqdj, where je must equal the shown dj times the combined quantity.